In the game-over screen controller, the audio source that plays the star sound is named as though it were the "correct answer" sound. This misleads anyone reading or changing the code. The name should say what the field actually plays, and behaviour should stay the same.

In `GameOverController`, `Start` looks up the object named by `STAR_SOUND` and keeps its `audio` in a field called `audioSourceCorrect`. `PlayStarSound` then plays that field. The name probably carried over from another controller where a "correct" sound exists, and here it points a reader at the wrong sound. I'm renaming the field to `audioSourceStar` so it matches both the `STAR_SOUND` lookup and `PlayStarSound`. Other options would be adding a comment or renaming the method instead, but the method name is already accurate, so the field is the part to fix.

The field is private, so the rename only touches its declaration, the assignment in `Start` and the call in `PlayStarSound`. I should still search the rest of the file for any other use of the old name. Nothing about behaviour changes. A quick check that the star sound still plays as each star appears on the game-over screen is enough. The same kind of naming cleanup is happening in `PauseController`.